Setting an invalid Category on a domain object that has no referrable ancestor, such as a detached or freshly created instance, throws when the validation message is built. Instead, the bad value should still be reported and stored, with the message path reduced to just "/.../".

In the Category setter, a value that fails CheckCategoryStringFacets is reported via FoundationMain.Validator.SubmitMessage and then stored in _category anyway. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath. The comment already admits that an unattached instance has no ancestor to use. GetAncestor probably returns null in that case, so dereferencing ElementPath throws. The assignment to _category is then never reached, even though the design promises that invalid input never blocks assignment.

I'll use the null-conditional on ElementPath. Concatenating a null string with "/.../" gives "/.../", so the report still goes out with a bare path. Guarding the whole block or skipping the report would silently lose the validation message. The same expression appears in many setters, including the boolean and revision-label checks in other classes, so each needs the same fix and the comment updated. A test should set an invalid Category on a detached instance and check three things: no exception is thrown, the value reads back, and a message with path "/.../" is submitted.